The start test stops once the "Please update the version." dialogue appears. It never confirms that dialogue, and it never checks that the game recovers once the version is correct. Confirming should close the dialogue with its sound and no errors. A later check with the right version should carry on loading, sign in and reach a ready main scene.

Today the test boots with an outdated android version, waits, and asserts that loadedIndex is still 0 and that the update message is on screen. Then it reboots for the maintenance case. Clicking PopUpDialogue.OnClickConfirm plays a sound. The first scene's definition only holds DataLoadScene and PopUpDialogue, so the sound probably has no pool or AudioSource to play through. That is likely why this path was never exercised. I'll register SoundPool with an AudioSource in that scene definition rather than stub the sound out of the dialogue, so the real close behaviour runs.

For the test, I confirm the dialogue and set info/Versions/android back to "1.3.0". Then I go to login, get the Google token, pick the first server toggle and connect. I wait until GameProc.isReady, then assert that PlayerLoop.errors is empty. That pins down that a failed version check does not block the next one, and that the dialogue's sound raises nothing.